The generated interop wrappers for the Zimbra TGZ backup types, and the other email storage wrappers, are hard to read. They use the cryptic alias `gims` for the generic marshaler and `pwgop` for the interop namespace. The cast helpers name their intermediate object `ies1`. Anyone debugging or reviewing these files has to decode these names before they can follow what is converted where. I want the wrappers to read clearly, with a descriptive name for the marshaler and a meaningful local name in the cast helpers. Behaviour must stay exactly the same: every conversion, return code and exception path.

Each wrapper in this file uses the `gims` alias for `Aspose.WrpGen.Interop.GenericMarshaler` to move values across the boundary. That covers the `BuildResult` constructor, the `MessagesWritten` getter and setter, the `Errors` accessor, the CastTo, the cast-or-fail helper, the type check, the type-object getters, and `TgzBackupBuilder.Build`. Examples are `FromNotNullInstance`, `ToObjInstance`, `FromTwinOrgnInstance`, `ToDualGensInstance`, `ToNotNullInstance`, `FromObjInstance` and `ToString`. The usings region also declares `pwgop` as an alias for the interop namespace. In the two cast helpers, the object obtained from the handle is held in a local called `ies1` before being `as`-cast to `BuildResult`.

None of this is wrong, but the names carry no meaning. `gims` looks like a garbled word, and `ies1` reads like a temporary with a typo. The sibling files for `TgzReader`, `NewStorageEventArgs` and `MimeItemCopyEventArgs` follow the same pattern, so the cost of reading them adds up across the storage wrappers. What I need is a naming pass, not any change in logic.

I'll rename the marshaler alias to `Marshaler`. That describes what it is and still stays short at each call site. The other option would be to drop the alias and write the fully qualified `global::Aspose.WrpGen.Interop.GenericMarshaler` everywhere. The code already spells out the Aspose types in full, but doing the same for the marshaler would make lines like the `Build` call, with its three `ToString` conversions, much longer. The plain `using Aspose.WrpGen.Interop;` is already present, so `GenericMarshaler` unqualified would also compile. Still, an alias matching the existing style keeps the rename mechanical and easy to check. The namespace alias `pwgop` becomes `w`. I should grep for any remaining `pwgop.` uses, probably in other regions or files, before assuming the rename is complete. The local `ies1` becomes `instance`. `i1` stays as it is, because it is the typed result and renaming it adds churn without adding clarity.

The edge cases all sit in the cast helpers, and the semantics must not drift there. In CastTo, `ToDualGensInstance` may return null. That null is passed to `FromObjInstance` and the helper returns 1, so a host None still converts successfully. A value of a foreign type gives a null `as` result and a return of 0. The cast-or-fail variant uses `ToNotNullInstance`, so it keeps rejecting null input. The type check still returns 1 or `default`. The rename has to touch every occurrence of the local in each helper: the declaration and the `as` expression, plus the null check and the `FromObjInstance(instance)` call in CastTo. A missed one is a compile error, not silent breakage, but I'll review each helper anyway. The existing comments about null handling stay accurate and unchanged.

The same rename has to happen in every generated wrapper file that declares these aliases, including the Zimbra reader and the storage event-args wrappers. Otherwise the codebase mixes both spellings. If the wrappers come from a template in the generator, the template needs the same update, or the next regeneration brings `gims` back. That is worth checking.

For tests, the existing wrapper tests should pass unchanged, and the build succeeding is the main guard. I'd still pin down behaviour around the renamed locals. Casting None through the CastTo helper should give a null handle with success. Casting an unrelated object should return 0. The cast-or-fail path should reject null. `BuildResult` should round-trip `MessagesWritten`. `TgzBackupBuilder.Build` should accept its three string arguments as before.